Two problems with the admin login and settings controller. Database contexts are created in nearly every action and never disposed, so connections build up under load. The login action also starts saving the updated last-login time without waiting for it, so the update can be lost or fail silently. Separately, the first admin account is always created with the fixed password 111111. Operators want to set that initial password at deploy time through the WLN_ADMIN_PASSWORD environment variable. If the variable is unset, the current default should stay.

In this controller, each action builds its own `Models.MyContext` with `new` and lets it go out of scope without disposing it. That happens in `index`, in the login and qrtoken branches, in `setting`, in the flow-scheme pager and delete methods, in save, and in the designer loader. The contexts are only cleaned up by the garbage collector, so the connections they hold stay open longer than the request. The login branch has a second problem. After it updates `prevlogin`, `lastlogin` and calls `db.Update(setting)`, it calls `db.SaveChangesAsync()` and never awaits the result. It then sets the session cookie and returns while the save may still be running.

The smallest fix is a `using` declaration on each of those locals. The scope then ends with the action, and early `return Json(...)` paths dispose the context too. Block-style `using` would re-indent every action for no gain. Once the context is disposed at the end of scope, the unawaited `SaveChangesAsync` becomes an actual race: the context can be disposed while the save is still in flight. I could make the action async and await the call. That would change the signature of a method that otherwise runs synchronously, so I'll call `SaveChanges()` instead, which matches the rest of the file. I also need to confirm that the setting-creation path saves before returning, since that save now also ends inside the `using` scope.

The initial password is built from the literal "111111" through `Encryptor.Md5Encryptor32(..., 3)` when no `Setting` row exists for `_wkey`. I'll read `WLN_ADMIN_PASSWORD` from the environment and fall back to "111111" with `??`, so existing deployments behave exactly as before. The variable only matters at the moment the row is created. After that, the stored hash wins, even if the variable later changes or is removed. I think that's correct, because the password should not silently change on a restart. An empty but set variable would produce an empty-string password. I'll leave that as the operator's choice rather than special-case it here.

Other controllers share the same pattern and get the same treatment. One of them reads settings inline through `new MyContext().Setting...`, and that needs a named `using var`. Another holds a protected `db` field for the whole controller's lifetime. A `using` local doesn't fit there, so that controller should override `Dispose(bool)` to dispose the field before calling the base. I should also look over the remaining controllers for the same leak.

The test should pin down the new password behaviour. It clears the `Setting` rows for the test wkey and sets `WLN_ADMIN_PASSWORD` to a known value. A login with the hash of "111111" should then create the row with the chosen password and fail with "登录密码错误，请重新填写". Next it unsets the variable and logs in with the hash of the chosen value. That should succeed, which proves the password came from the variable and was stored once rather than read on each login. Afterwards the test removes the rows again and restores the normal setting, so later tests aren't affected.